Building the in-stock entries from ASN details fails when a detail has no ErpKey, so receipts that include such details cannot be pushed. Details without an ErpKey should each become their own entry with their own quantity, and details that share an ErpKey should still be combined as today.

Right now the details are grouped by ErpKey and turned into a dictionary keyed by that value. GroupBy accepts a null key, but ToDictionary throws on one, so a single detail without an ErpKey breaks the whole build. Even if it did not throw, all keyless details would fall into one group and their GroundingQty would be summed into one FRealQty, which is wrong for lines that have no ERP row to match. I will give each keyless detail its own group key, made from "#" and its Id, and keep real ErpKeys as they are. Because the dictionary key is no longer always the real ErpKey, FEntryID has to come from the first detail's ErpKey, not from key.Key. That way a keyless entry gets a null FEntryID, not the made-up "#…" value. I still need to check that whatever reads FEntryID downstream can handle null.

There are a few edge cases. An empty-string ErpKey is not null, so those details still group together, and that matches today's behaviour. A real ErpKey that happens to equal "#" plus some detail's Id would collide, but that seems unlikely. A test should cover two details with null ErpKey and different quantities: I expect two entries, each with its own FRealQty and a null FEntryID. It should also check that details sharing an ErpKey still sum, for example 3 and 5 giving 8.